In the tutorial, a finger step whose path is empty leaves the finger bubble stuck mid-transition, so a later finger step never shows its finger. Closing a finger step can also hide a finger that the next step has just shown. Later finger steps must work.

When `show` is true and `target_data.path` is empty, the finger bubble returns early. `open` stays false and `MarkAsDone` is never called, so `transitioning` stays set. The comment there even admits this. Any later show request on the same bubble probably sees it as still transitioning and does nothing. I want the early return to end the transition by clearing `transitioning` first. Calling `MarkAsDone` from there would instead signal completion for a bubble that never opened.

In `OnBubbleClosed`, `MarkAsDone(false)` runs before `the_finger` is deactivated. If completion advances the tutorial and reopens the finger for the next state, the deactivation that follows hides it again. Hiding the finger first and signalling done last fixes the order. The base class now also clears `open` before its callback, for the same reason.

Tests should cover three things. An empty-path Text3 step followed by a Text5 finger step must show the finger after the drop. The finger must stay visible until the pair is dropped. It must be gone in a step that has no finger.